Name clashes appear once the whole BRARINIA.ZENRELIA.Constants and BRARINIA.ZENRELIA.Resources namespaces are brought into scope across the code base. Identifiers from those namespaces collide with names from other imported namespaces, so the build breaks or resolves to the wrong type. References should resolve unambiguously again, with no change in behaviour.

Today this file, like many others, imports BRARINIA.ZENRELIA.Constants and BRARINIA.ZENRELIA.Resources as plain using directives. That puts every type in both namespaces directly into scope next to Common, Data.*, IO, System, Types and the others. When a type name in Constants or Resources matches one from another imported namespace, simple names become ambiguous. I can't say for sure which names clash here without checking the compiler output. I'll replace each import with a namespace alias, Constants = BRARINIA.ZENRELIA.Constants and Resources = BRARINIA.ZENRELIA.Resources. The alias names match the last namespace segment, so references that already read Constants.X or Resources.Y keep working. The same edit goes into every file that imports these namespaces, so the code base stays consistent. One sibling file also does this for Debug.

Aliasing does have a cost. Any bare use of a type from those namespaces in this file will no longer compile, so each one needs a Constants. or Resources. prefix. I still have to go through the file body and check for them. Fully qualifying every use would be noisier, and picking off individual types with per-type aliases would not scale. The main check is that the project compiles cleanly. Existing tests should pass unchanged, because no behaviour changes.